The controller task code no longer builds against the current shared libraries. The plugin info namespace has moved, the package type enumeration members have new names, and the MSI helper reference no longer resolves. The architecture detection for imports needs to compile again and keep telling 64-bit EXE and MSI packages apart from everything else.

Right now this task imports AdminStudio.PluginInfo and compares importData.PkgType against PackageType.Exe and PackageType.MSI. The shared enumeration now uses ept-prefixed members such as eptEXE and eptMSI, and plugin info lives in a top-level PluginInfo namespace. The bare MSI.MsiHelper reference probably becomes ambiguous once that namespace is imported, so I fully qualify it as Utilities.Provider.MSI.MsiHelper. That is also how the controller now reaches GeneralUtilities. The logic stays the same. It defaults to "X86", reads the PE header for EXEs, and asks MsiHelper for MSIs. I am not adding aliases or shims for the old names, because the sibling tasks move to the same new members.

Other tasks need the same renames, for example SecurityPatch becomes eptMSU and PluginChangeType.None becomes Nothing. I will still check any other callers of the old names. A test should pin down that a 64-bit MSI and a 64-bit EXE report "X64", and that an unreadable EXE header or another package type stays "X86".